The ranking screens do not show the player's own best 100 m and hurdle times correctly. The seconds and milliseconds of those records appear to be ignored, so the player's row probably always shows the 99.999 fallback. The ranking should show the real saved best time so players can compare it with the leaderboard.

In `RankingCanvasController`, cases 1 and 8 build `myDataDouble` by adding two values read with `PlayerPrefs.GetFloat`: the best seconds key plus the best milliseconds key divided by 1000. The result-saving code and the new tests treat these keys as integers, since the tests read them with `GetInt`. If the values are stored as ints, a float read of those keys most likely misses them and falls back to the defaults of 99 and 999, so the player's own score becomes 99.999. `GetRankingData` does the same thing in its 100 m case, its hurdle case and its second 100 m case, so it has to change too.

I will read both keys with `GetInt`, keeping the 99 and 999 defaults so an empty record still gives 99.999. The division must become `/ 1000.0`. With two ints, dividing by a plain `1000` would be integer division and would drop the milliseconds, so a time of 10 and 523 would give 10 rather than 10.523. Dividing by `1000.0` also does the sum in double instead of float, which keeps the decimal value closer to what is shown. A test should save a known seconds and milliseconds pair and check that the player's ranking value equals that exact decimal. A second test should check that with nothing saved the value is 99.999.